The ad and UI calls in completefailed, and in the related game scripts, chain a needless `.gameObject` onto the result of `GameObject.Find(...)` before calling `BroadcastMessage`. The same redundancy shows up on tag checks for objects that are already GameObjects. This is noise that makes the code look as if a conversion is taking place when none is. The wanted outcome is the same behaviour with the redundant accesses gone.

`GameObject.Find("alladsCallings")` already returns a GameObject, and `.gameObject` on a GameObject is just itself. So `GameObject.Find(...).gameObject.BroadcastMessage(...)` does nothing more than calling `BroadcastMessage` on the found object directly. Dropping the property keeps every message name and the `SendMessageOptions.DontRequireReceiver` option exactly as they are. The null case is also unchanged. If no object named alladsCallings exists, Find returns null and the call fails today just as it will afterwards. The existing comment about that still holds, so I keep it. Caching the found object in a field would be a bigger behavioural change, so I don't do it here. This is purely a readability cleanup.

The same pattern appears in the GUI script that broadcasts "winadscall", "failadcall", "banneradds" and "hidebannerads". It also appears in the calls to "FinalUi" and in the `go.gameObject.tag` comparisons inside the `foreach` over `gos`, where `go` is already a GameObject. I clean those up together so the style is consistent. Other files may carry the same pattern and still need a look. There is no new behaviour to test. A scene test should only confirm that pausing, failing and completing still reach the ad receivers and the FinalUi panels.